The shares report (InfAcciones) has nothing to read from. It needs every share together with the clients linked to it, so it can pivot them into one line per share with numbered client columns. A share with no clients must still appear. The user's optional search must narrow the rows the same way the "maximum clients per share" count narrows them, so the number of client columns matches the data. Today the report cannot show a share with its holders at all. It should list each share's code, state, category and client details without raising messages.

The data-access Acciones class already reads single shares through ConsultarConParametros, and its Buscar filters on alias "A". Nothing returns the shares joined to their clients in the flat shape the report's pivot consumes. The pivot reads columns by name: IdAccion, CodigoAccion, Estado, NombreCategoriaAccion, SeUtilizaEnCargos, then CodigoCliente, NombreCliente, TipoDocCliente, NroDocCliente and Tipo per client. So the query must alias its output to exactly those names. The pivot definitions also have to move to these names, with CodigoAccion and the category name typed as strings. I'll add the method to the SqlServer layer, then expose it through the service (EjecutaConConexion) and the client wrapper, with the search parameter optional.

I'm using LEFT JOINs through CategoriasAcciones, AccionesClientes and Clientes, so a share with no links still comes back once with null client fields. The pivot probably starts a new line whenever the share changes. For that, ordering by CodigoAccion and then IdAccion keeps one share's rows together even if two shares share a code.

For the search, I'm mapping the column to a table alias the same way GetMaximaCantidadDeClientes reads it: Tipo goes to AC, CodigoCliente and NombreCliente go to C, and everything else goes to A. That way the client-column count and the rows agree. The filter works per row, so on a client column it keeps only the matching links. The count has to be computed the same way, which is why that mapping has to match. I'm escaping "]" in the column name and passing the value as a parameter wrapped in "%". The client-side AccionesClientes also needs the max-count wrappers.

A test should open InfAcciones for a freshly created holder and find exactly one row for its share. It should check CodigoAccion, NombreCliente1 and Tipo1 = "T", and confirm that no messages appeared.